The bitmap preview and rendering code (fixed text, multiline text, barcode captions, shift and formula text, and line objects) is still tied to the general font lookup and to a set of imports for the Aplink API, transfer protocols, deferred-control threads and similar modules it does not use. Every call asks for the same fixed-text font with the same flag, so the shared lookup adds nothing but coupling. Rendering should depend only on what it needs and should use the current rotation enum naming (Rotate_0 instead of Rotate_Normal). The rendered output must not change.

Every font fetch in the rendering paths is the same call: the general lookup with FieldTypes.FixedText, the object, and true. The comments say this outright: counters, dates and variable text all use the fixed-text lookup on purpose. The flag never varies. So these callers use only one branch of the general lookup, but they still carry its signature and probably its dependencies. The multiline auto-size branch fetches the font a second time so that the bold style is not lost. That refetch has to stay. Only the function it calls changes.

I am giving bitmap rendering its own font lookup with that behaviour fixed. It takes just the field type and the object, and every call site switches to it: text measuring, auto-size and plain multiline drawing, barcode captions, TextTurnoAplink, TextFormulaAplink, and the helpers that measure text for images and multiline gaps. I could keep the general lookup and hide the flag behind a default parameter. That would keep the rendering code coupled to whatever the general lookup pulls in, and the point is to cut that link. A narrow function also makes it clear that bitmap rendering never takes the other branch.

The new lookup has to keep the null contract. The callers test the returned font for null and fall back to a Verdana font built from tamano. If the new function threw where the old one returned null, those fallbacks would never run. Barcodes set tamano to 10 before the font is fetched when it is unset, and that ordering stays. The shift and formula paths still replace an empty result with a space to avoid zero-width measurement. Nothing in the font change should affect that.

Once the calls move, the imports for the Aplink API, the transfer protocols, the deferred-control threads, the repositions module, ObriDex, the Designer V1/V2 persistence and the others are dead in these files, so I drop them. One status check compares against TJXStatusEnum through a partly qualified name. I am writing it out in full from BRIRITOR.TJX.Control, so it no longer depends on how the dropped imports resolved the name. In one file the arguments of a deeply nested parenthesised expression need rebalancing. I will check that it still builds and still means the same thing.

The rotation enum member is now Rotate_0. The line-end calculation uses it to decide whether the stored end point is horizontal, which covers Rotate_0 and Rotate_180, or vertical, which covers 90 and 270. That comparison and the TIJ barcode comment that says which values leave the image unrotated have to use the new name. Anywhere else that still says Rotate_Normal needs a search across the project.

Tests should check that output is unchanged. Measured and drawn sizes for a fixed TextObject, an auto-size multiline one and a plain multiline one should match the old values, including bold. A missing font should still produce the Verdana fallback sized from tamano. A barcode with tamano unset should caption at 10. For lines, a start of (10, 5) with length 30 should end at (10, 35) under Rotate_90 and at (40, 5) under Rotate_0.